When a second copy of the app is launched after the user has logged in, the running instance is supposed to bring its window to the front, and it doesn't. The main window may be shown or un-minimised but is not activated, because activation still targets the login window. I want the main window reliably raised and focused in that case. Separately, when saving the forwarded command line fails, nothing is recorded, which makes such failures impossible to diagnose. That should be logged.

In the message hook, when `ShowAppMessage` arrives, the code picks a target window: the first loaded window in `Current.Windows`, falling back to `Current.MainWindow`. It makes that window visible and sets its state to Normal. The Topmost-toggle-and-`Activate` step, though, runs against the `_window` field, which is probably the login window, not against the window it just picked. After login, that field may point at a closed or hidden login window, or be null. So the main window gets restored but never comes to the foreground. Preferring "first loaded" also risks picking some other loaded window over the real main window. I'll make `Current.MainWindow` the first choice and keep the first loaded window as the fallback. The activation then uses that same local `window`, saving and restoring its own Topmost value. If neither candidate exists the message stays unhandled, as it is today. Whether `MainWindow` is assigned to the main window at login still needs a look; if it still points at the login window, this change won't help.

In `ProcessArguments`, the empty catch hides write failures right before shutdown. I'll catch the exception and call `LogManager.Instance.Log` with "ProcessArguments Failed " followed by the message. A test should cover three things: after login, a second launch activates the main window; that window's Topmost value is unchanged afterwards; and a failing write produces that log entry.